In ProjectResults, the Clone method takes a parameter that is also called "clone", although it is the object being copied from, not the copy being made. Reading Clone(other) suggests the argument receives the data, which is backwards. The parameter name should make the direction clear: values flow from the argument into this instance. Behaviour must not change.

Clone currently copies eight values from its argument into the current instance: ZulässigeSpannung, MaximaleSpannung, LastCalculation, MaximalerWanddruck_NproMm2, MindestWanddicke, OrdinateMaximalerSpannung, OrdinateMaximalerSpannungGewählteWanddicke and AnwendungsTemperatur. The doc comment already says it copies from the argument, but the parameter is named clone, so every assignment reads as "take from the clone", which is confusing. I rename the parameter to source and leave every assignment and its order as it is. I am not renaming the method to something like CopyFrom, although that might read better, because callers across the project use Clone and this is meant to be a cheap, local clarity fix.

Positional callers are unaffected. I still need to check whether any caller passes the argument by name, as clone:, because that would break compilation. A grep for "clone:" should settle that. An existing or new test should confirm that all eight properties still come over from the source and that derived values follow from them.